Converting an image to another format with the bitmap helper loses transparency. Pixels that should be see-through come out opaque because the alpha channel is dropped during re-encoding. A conversion should keep the source image's alpha exactly as it was. Separately, the in-memory streams used for the conversion are never released, so repeated conversions hold on to memory they no longer need.

The helper rewinds the source stream, copies it into an InMemoryRandomAccessStream, decodes it with BitmapDecoder and detaches the pixel data. It then hands those pixels to a BitmapEncoder with the decoder's own BitmapPixelFormat but hardcodes BitmapAlphaMode.Ignore. That hardcoded value is the cause: the encoder is told to treat the alpha bytes as meaningless, so formats that support transparency come out opaque. The fix is to pass bitmapDecoder.BitmapAlphaMode, since the pixel buffer was produced in the decoder's native alpha mode. Forcing Straight or Premultiplied instead would misdescribe the bytes for some sources, because no conversion is requested on GetPixelDataAsync. I'll update the comment so it says both the format and the alpha mode are kept.

Both streams, the copied input image and outputStream, are created without being disposed. I'll declare them with using var so they are released when the method exits. Before relying on that, I need to check whether outputStream, or anything read from it, is returned or used after the scope ends. A test should convert a source with semi-transparent pixels and confirm the output keeps the same alpha values. A second test should confirm an opaque image converts unchanged.